Pages that restrict access by member group let in users whose group ID is only a prefix of an allowed one: group 1 passes when only group 12 is allowed. The check should match whole group IDs only. Also, the database connection stays open when a user is redirected to the Limit page.

Today the page reads Session["LimitGroup"] and tests `groupIDs.IndexOf(groupID) < 0`. This is a plain substring search. If the list is stored as "_"-separated entries and the session group is probably built as "_" plus the ID, as one sibling page does, then "_1" is found inside "_12", so the wrong user is let through. Splitting the list and comparing entries would work, but the same check sits in many pages with small differences. The lighter fix is to close both sides with a trailing "_": search for groupID + "_" in groupIDs + "_". The last entry in the list still matches because of the appended "_". An empty list still fails, so the user is still redirected.

Response.Redirect with its default arguments ends the response by aborting the thread. Nothing after it runs, so myDb is probably never closed on this path. I close it just before the redirect. The same two edits apply to every sibling page that uses this check. Tests should cover three cases: group 1 is denied against "_12", group 12 is allowed against "_1_12", and the last entry in the list matches.